The company record loaded at startup is stored in a shared field named `pub.temp`. That name says nothing about what it holds, and it invites reuse as scratch storage. The startup check and the order total's IVA calculation should read the company data from a clearly named, dedicated place, so it cannot be overwritten by accident.

At startup the activity calls `bdados.LerEmpresa()` and puts the result in `pub.temp`. If that is null, it opens the `aempresa` activity for result 99 so the user can register the company. Later, when the order total is computed, the code reads `pub.temp.iva` as the divisor for IVA. A field called "temp" that holds long-lived company settings is fragile. Any other code that treats it as scratch space could replace the company record, and then `iva` would come from the wrong object or throw on null.

I'll rename the field to `pub.empresa` rather than add a second field next to `temp`. Two fields holding the same data could drift apart. The declaration in `pub` has to change as well. I probably also need to update the `aempresa` result handling and any other screens that read or assign `pub.temp`. The project has to compile with no remaining references. A test should confirm that the IVA shown is total divided by `empresa.iva`, and that a missing company still sends the user to registration.